Test files land loose in the system temp folder, each under a random name, while the recent files list the tests write goes to a separate sclr-tests folder under temp. Anything a test leaves behind ends up scattered among other programs' temp files. Everything the tests create, including the chart saves, should sit in one test folder of their own.

At present TempFile combines Path.GetTempPath() with a GUID and the extension, so files land straight in the temp root. Meanwhile the UI start-up sets XDG_DATA_HOME to Path.Combine(Path.GetTempPath(), "sclr-tests"), so the recent files list already goes to a tests folder. The same path is built in one place and not the other. The new chart tests save files through the chart window's file dialog to paths from TempFile, so this gap matters more now.

I will hold the folder path once in a static readonly field and use it both for XDG_DATA_HOME and in TempFile. That way the two cannot drift apart. The folder may not exist on a clean machine yet, and the file dialog or the save would then fail. So TempFile calls Directory.CreateDirectory first, which is harmless when the folder already exists. The tests still delete their own files, so nothing else about the way tests use TempFile changes.